The shared helpers (the logger and other utilities), the BusinessException and ProgramException types and the localized UI strings have moved into a common namespace. This business-logic class still refers to them by their old locations, so it no longer builds. Every reference needs to point at the new homes. Login failures, password checks, user-limit and admin-permission checks and the error logging must keep the same behaviour and the same localized messages. Until this is done, the BLL project cannot compile against the reorganized shared library.

This class handles login and employee management. It imports the old `ZalvoLio.Util` namespace for `Logger` and, probably, for `BusinessException` and `ProgramException`. It also reaches its localized text through fully qualified `ZalvoLio.Resources.UILang.*` names. These cover the `Login` entries for missing accounts, bad passwords and frozen accounts, the `EmployeeManage` entries for a wrong old password, the user-count limit, the non-admin restriction and the inactive switch, and `Base.UNKNOWN_ERROR` in every catch block that logs and then rethrows as `ProgramException`. The shared assembly now exposes these under `ZalvoLio.Common.Util`, `ZalvoLio.Common.Exception` and `ZalvoLio.Common.Resources`, so the old names no longer resolve.

The fix is purely about names. I'll replace `using ZalvoLio.Util` with `ZalvoLio.Common.Util` and add `using ZalvoLio.Common.Exception`, since the exception types appear to have been split out of the utility namespace. Then I'll rewrite each `ZalvoLio.Resources.UILang` reference as `ZalvoLio.Common.Resources.UILang`. One sibling BLL class imports the resources namespace and still writes the full name. For this file I'll keep the fully qualified form it already uses and just change the prefix. That keeps the edit mechanical, with nothing new entering scope beyond what is needed. I'd rather not add type aliases or a compatibility shim that maps the old namespaces onto the new ones. The rest of the BLL layer is being moved the same way, and a shim would only hide stragglers that should be updated.

Adding a `using` for a namespace whose last segment is `Exception` is the one place to be careful. The file has many `catch (Exception ex)` blocks, and they must still bind to `System.Exception`. A using-namespace directive brings in the types inside that namespace, not the namespace name itself. So `Exception` should still resolve through `System`, unless the new namespace happens to contain a type literally called `Exception`. I still need to check its contents. If it does, those catch blocks would silently change meaning or become ambiguous.

The resource keys and format strings stay the same. `USEROVER_INFO` is still formatted with `Configuration.Instance.PersonCount`. `OLD_PASSWORD_ERROR` is still wrapped in `string.Format("{0}", …)`. The switch over `UserAuthenticationErrorType` still maps each case to the same message. I'm not touching any conditions, such as the `GetUserTotal() >= PersonCount` limit or the `result != 0` password check, so behaviour should be identical. The only risk is that a key was renamed or dropped during the move, and the compiler will catch that.

Beyond this file, every consumer of the moved types has to follow. The other BLL classes are getting the same treatment. Anything further up, probably the web or UI layer, that catches `BusinessException` or `ProgramException` by type will also need its imports updated. Those references still need a look, because callers that distinguish business errors from program errors depend on matching the relocated types.

A test should check that the project builds and that observable results haven't changed. Logging in with an unknown account, wrong credentials or a frozen account should raise a `BusinessException` carrying the matching `Login` string. A non-admin adding a user or changing status should get the `EMPLOYEE_SETTING_ISNOTADMIN` message. An unexpected internal failure should still be logged with `UNKNOWN_ERROR` and surface as a `ProgramException` with the original message. It's also worth asserting that a caller catching these exceptions by their new type actually receives them.